The host's main-window lookup reads the wrong slot of the current thread's CWinThread, so code that needs the frame window can get a wrong or garbage pointer. It should return the thread's real main window, or null when there is no thread or no main window yet. Separately, the status-bar helpers that remove or detect items by tag still depend on System.Linq. The file should no longer need that import, and the helpers should behave exactly as before.

AfxGetMainWnd currently reads a CWnd* at offset 28 of the CWinThread. The main window is the thread's first member after its CCmdTarget base, and that sits at offset 32, not 28. So the read is off by one pointer and picks up whatever lives in the slot before it. I'm changing the offset to 32 and updating the doc comment to say where the value comes from. The CWinThread struct is declared with Size = 8, which doesn't even cover that field, so I'm growing it to 36 to fit a pointer at 32. A test should confirm that the returned pointer is the frame window, and that a null thread still gives null.

For the status-bar helpers, I'm dropping System.Linq here to match the neighbouring files. RemoveHostItems currently uses Where/ToArray to snapshot the matching items and then removes each one. Without the snapshot, removing while walking forward would skip the element that follows each removal. So I walk the indices from Count - 1 down to 0, use RemoveAt, and set a flag on each hit. That keeps the return value true exactly when at least one item was removed. AreHostItemsDefined becomes a plain foreach that returns true on the first match. Both keep the same tag.Equals(item.Tag) comparison, so the null-handling is unchanged. Tests should cover several adjacent tagged items all being removed, the false result when nothing matches, and untagged items being left in place.